The chart's axis range calculation has two problems. If series are added but none of them has any points, computing the range throws InvalidOperationException instead of falling back to the default 0 to 1 range. Also, when the smallest X or Y value is negative and not a tick multiple, the axis minimum is rounded up to a value above the data. Both should give a sensible range that encloses the data.

Right now the range block is guarded by series.Any(). The existing comment already admits the gap: if every series has an empty Points collection, the guard passes but Min and Max on the flattened points throw. I'll guard on whether any point exists across all series, using the same SelectMany(x => x.Points) the block already uses. That way the "no data" case, whether there are no series or only empty ones, keeps the defaults of 0 to 1. I'll reword the comment to match. The tick sizes are still read only inside the block.

The second issue is how the minimum snaps to a tick. It subtracts minX % XAxisMajorTicks, and C#'s remainder takes the sign of the dividend. So for -7 with a tick of 5 it subtracts -2 and lands on -5, which is above the data. Taking Math.Floor(minX / tick) * tick gives -10 for negative values and still gives 5 for 7, so positive behaviour doesn't change. I'll keep the `% == 0` check so exact multiples pass through untouched. With a zero tick, the remainder is NaN, and dividing then flooring then multiplying by zero also gives NaN, so the documented NaN behaviour holds. The same applies to minY. Tests should cover these cases: series that all have empty points return 0 to 1 without throwing; a minimum of -7 with tick 5 becomes -10; 7 becomes 5; exact multiples such as 10 and -10 stay as they are.